When a user-defined beam is placed on a grade and skewed in plan, the top surface handed to the deck should cover exactly the plan footprint the placement itself reports for that beam: the full width over the span, the end extensions on both sides, and the extra reach from the leaning end faces. The check for this currently lives in its own test with its own beam and its own expected formula, which leaves out the end extensions. Fold it into the existing custom-beam test so both views of the same beam are held to one answer.

The existing test already builds a user I-beam from a draft, saves it to the album, reads it back, and checks `BridgeCustomBeamPlacementGeometry.CreatePlanOutline` on a rising layout. It expects an area of 1.2 times the sum of the span, `(beam.a + beam.b) * Math.Cos(grade)` and `0.9 * Math.Sin(grade)`. A separate test, `TheDefaultUserIBeamOnAGradeGivesTheDeckItsWholeTop`, builds its own beam from `CreatePreset("I", 1.2, 0.9, 0.12)` with a 12 m length. It lays the beam 15° off the X axis from z = 100 to 100.24 and sums the signed plan areas of the triangles from `CreateWorldTopMesh`. It expects 1.2 times the sum of 12 and 0.9 times the sine of the grade, with no end-extension term at all.

The two tests describe the same beam from two angles, the outline placement reports and the top the deck is rebuilt over, yet they use different formulas. If the deck's top leaves out the `a`/`b` extensions while the outline includes them, the deck and the beam footprint disagree at the ends. The old expectation either fits a beam whose `a` and `b` happen to be zero, or it fixes in place a top mesh that stops short. In both cases it does not test what matters, which is that the mesh and the outline agree. So I want the mesh's plan area asserted equal to `area(rising)`. That makes the outline the single reference, so the mesh cannot drift from it. It also means that if `CreateWorldTopMesh` does not yet account for the end extensions the same way the outline does, it probably needs a look to bring it in line.

Moving the check into the existing test reuses its `beam`, `span` and `area` helper rather than building a second draft and album in a second temp folder. The skew is still π/12 and the grade is `span * 0.02` over the run, the same grade as the rising outline. Its plan length is measured along the skewed direction, so the skewed mesh's area should equal the axis-aligned outline's area. That also checks that rotation in plan does not change the area. The remaining deck-building steps of that test stay where they are, after the new assertion and the `Assert.Throws` on a second save.

There are a few edge cases. The lower flange's top sits under the upper flange, so a mesh that gathered every upward-facing face would count area twice. Matching the single outline area pins down that only the visible top is taken, once over the plan. The signed-area sum relies on the triangles being wound consistently counter-clockwise in plan. If any are reversed, the sum falls short and the assertion catches it. Precision is 6 digits, as before.

With the standalone test gone, its `Finally` cleanup goes with it. The surviving test still deletes `userRoot` in its own `Finally`. What the merged test pins down is that the deck's top for a skewed, graded user beam has the same plan area as that beam's placement outline, with end extensions and end-face lean included and the hidden flange tops not counted.